When an email is being sent with a PDF attachment, a failure while writing the temporary PDF file (a bad document number in the file name, a full disk, a locked file) currently escapes as an exception. I want it reported through the method's usual (success, message) result, with a clear French message, so the UI can show the problem to the user.

Right now, when pdfFile is not null, the method builds tempPdfPath from Path.GetTempPath() and documentNumber and then calls File.WriteAllBytesAsync, and nothing guards either call. The method already returns a tuple of a success flag and a message, so callers probably expect failures to come back that way. An IO or path exception here skips that contract and goes up to the caller. Likely causes are invalid characters in documentNumber, no space left, or a previous temp file with the same name still held open by a viewer.

I'll wrap both the path building and the write in a try/catch. On any exception I'll return false with "Erreur lors de la préparation du fichier PDF : " plus ex.Message, matching the French-message style of the method. I'm catching Exception broadly because I want any failure at this step reported the same way. The attachments list and the code after it stay as they are. On success, tempPdfPath is set exactly as before. If the write fails partway, a partial file may be left in the temp folder. I'll check whether the method's existing cleanup of tempPdfPath can be reached after this early return. A test should pass a documentNumber with invalid file-name characters, or make the target file unwritable, and assert a false result whose message starts with that prefix.